The Plausex Central synchron test dialog tracks "test still running" state separately and uses it on closing to mark the result as cancelled. This duplicates what the dialog already decides after the test completes. The result should be decided in one place, with less state to keep in sync, and still read as cancelled when the user closes the dialog mid-test.

Right now OnShown sets m_bRunning to true, awaits m_synchronTest.ExecuteTest(), then clears the flag. It only copies the returned result into Result if the form is still Visible. Separately, the FormClosing handler, wired in InitializeComponent, sets Result to eResult.Canceled whenever the flag is still set. So two mechanisms cover the "closed before the test finished" case: the Visible check, which skips the real result, and the handler, which forces Canceled. The flag exists only to feed that handler. I want to drop the flag, the handler and its subscription, and let the Visible check be the only gate.

This only holds if Result is still eResult.Canceled when nobody assigns it. That means the property's initial value, or whatever the dialog sets before the test starts, needs a look before I rely on it. If it isn't Canceled, I have to initialise it there rather than keep the closing hook. A test should pin down both paths. Closing via buttonSchliessen or the window frame while ExecuteTest is still pending must leave Result as Canceled, and a late completion must not overwrite it. Letting the test finish while the dialog is open must set Result to the returned value.